Chip run start and end times, and image capture timestamps, are stored in the SOAP run file as raw tick counts rather than as DateTime values. This works around Mono's reader but changes the file format. The wanted outcome is for these fields to be stored as DateTime again, while files still load under Mono.

Right now the ChipRun class keeps startTimeTicks and endTimeTicks as longs. The StartTime and EndTime properties convert to and from DateTime, and the image class does the same with m_CapturedTimeStampTicks. The comment gives the reason: Mono's SOAP reader cannot read DateTime fields back. From what I can tell, it passes each DateTime to DateTime's serialization constructor without the data that constructor needs, and the constructor throws. Using longs sidesteps that, but the serialized member names and types no longer match a file that holds DateTime fields. I'd rather fix the reading side. I'll go back to plain DateTime fields and, only when running on Mono, give the SoapFormatter a surrogate selector for DateTime whose SetObjectData returns the value the reader already parsed. On other runtimes the selector stays null, so nothing changes there. Writing never uses the surrogate, so its GetObjectData can just throw.

Both places that deserialize a ChipRun need the selector. The test should load a saved run and check that StartTime is recent. It should also check that EndTime and the captured timestamp of the last image sit at the expected offsets from StartTime, which shows the values survive the round trip and are not left at their defaults.